The chat window's channel button opens a channel list that does nothing today. The list is a bare hidden object, with no categories, no room entries and no working OK or Close. So a player cannot pick another chat room from the chat window. Build the channel list out fully. Opening it should show the room categories. Choosing a category, then a room, then OK should move the client to that room, and the window's title should then read the new channel.

Today ChatWindow builds Panel_Chatting with its ChattingPanel and points ChannelList at the "ChannelList" child, then just sets it inactive. Nothing sits on that object. OnButtonChannel can show it, but there are no categories or rooms to click and no handler for OK. The ChatChannel behaviour needs its grids, scroll view and button labels, plus a category prefab and a room prefab to instance. None of that is created, so the feature can't work in the scene.

I'll build the list's own children: the two grids under Group_Category and Group_Channel, the channel scroll view, and the OK and Close labels. I'll make a ChannelCategory prefab (background and check sprites, a label, ChatChannelCategory, UIButtonMessage, UIToggle). I'll make a ChannelItem prefab (check sprite, Label_No, ChatChannelItem, UIButtonMessage, UIToggle). Then I add ChatChannel and hand it both prefabs and Group_Chat. I drop the explicit SetActive(false). ChatChannel's Awake probably builds the categories and hides the list itself, and that Awake has to run while the object is active. Setting it inactive first would skip it. I should check that the window still starts with the list hidden.

The chat test should open the list with OnButtonChannel and check that it is active. It then clicks the category with index 2 and the item whose Channel_Number is 257, then OK. It should see g_iGameRoomID become 257 and exactly one CLIENT_ROOM_CHANGE_REQ 01010000 logged. After a step, the title should read "Current channel : Channel 258". Alongside this, RecvGlobalValue's reset clears ClientInfo.m_wantGuildRoom. That way an account that logs in next, in no guild, lands in room 0 and not in the earlier guild room. The guild test pins that down.